When I edit an existing reminder and switch its date between the normal date and the lunar (Chinese) calendar, the change is not saved. Also, an edit form opened after adding a new reminder can land in the new-reminder position. Both should behave correctly.

The save routine in this module compares each field of tipsclass(itm) with the matching control on Frmset. When a field differs, it sets CheckType, updates the object and writes the value with WriteINI under the section "tips" & (itm + 1). The lunar flag is not part of that comparison, so ChkChineseDate changes only the layout and the lunar day list's text. Toggling it on an existing reminder never reaches tipsclass or the INI file. I will add the same compare, update and write step for isLunarCalendar, stored as "1" or "0", next to the tipstype check. That way CheckType also tells the caller to refresh. I still need to check that the INI loader reads the isLunarCalendar key in that same 1/0 form.

The second problem is the window position. Frmset_Load moves the form beside Frmmain when isnew is true. The routine that docks an edit form, probably SetFrmsetSetting, sets Left and then makes the form visible, which can fire Load. If isnew is still true from an earlier "add new", Load overrides the edit position. I will set isnew to False before Frmset.Visible = True rather than change Load itself, since the add path depends on that branch. A test should cover two things. First, toggle the lunar checkbox on a saved reminder, save, reload and confirm it persists. Second, add a reminder, cancel, then edit an existing one and confirm it opens at the edit position.